Every fence and gate pattern builds a mailbox (SkrzynkaNaListy) in its drawing code, but each pattern names the local variable differently. Some call it skrzynkaNaListy and others sn. That makes the mailbox blocks hard to compare when one pattern is checked against another or a placement rule is copied across. We want the same readable local name used everywhere, with the drawing output of every pattern left exactly as it is today.

In this Onyks span method, when SkrzynkaPocztowa is not brak, the code creates a SkrzynkaNaListy in a local called skrzynkaNaListy. The Y position depends on height and on CzyLuk. The X comes from WyznaczXPolozeniaSkrzynka with PktWstaw.X, the box width, L, RodzajWzoru.pionowy and 0. The code then sets pktWstawienia and TekstWarstwaJezykowa and adds the box to elemPrzeslo. The same block appears in the Onyks wicket, both Malachit100 classes, MalachitAL140, and Malachit80, where the local is the terse sn. I'll name it skrzynka in all of them. The name is short, it still says what the object is, and it matches the skrzynkaY and skrzynkaX names Malachit80 already uses. The other option, spelling out skrzynkaNaListy everywhere, would only make the long lines in Malachit80 longer.

This is a pure rename, so the Y branches, the arguments to WyznaczXPolozeniaSkrzynka and the target collections stay as they are. I'm deliberately not touching the oddities I notice, such as Malachit100 assigning xPunktWstawienia and then never using it. The main risk is a missed reference, and the compiler will catch that. I'll grep the remaining pattern files for skrzynkaNaListy and sn. A useful test renders each pattern with a mailbox selected, below and above its height threshold, and checks that the mailbox insertion points match the current output.